Clicking almost anywhere in the middle of the graphics window hides it. Today any click with x from 60 to 440 and y from 110 to 490 triggers the hide, which is far larger than the filled rectangle the user is meant to click. Only clicks on that rectangle (x 250 to 440, y 300 to 350) should hide the window, so stray clicks leave it visible.

The mouse-down handler reads GraphicsWindow.MouseX and MouseY into x and y. It calls GraphicsWindow.Hide when x > 59, x < 441, y > 109 and y < 491. With strict comparisons that covers x 60 to 440 and y 110 to 490, a large square. The filled rectangle is the intended target, and by the task it spans x 250 to 440 and y 300 to 350, so the square is far too wide a hit area. The right edge at 441 already fits. The left, top and bottom bounds do not. I am probably right that the rectangle is drawn at those coordinates elsewhere in the program, but I still need to check the drawing call before trusting these numbers.

I keep the strict-comparison style and move the constants to 249, 299 and 351, leaving 441. That way the comment's "250 to 440, 300 to 350" reads directly off the bounds. A separate hit-test helper or named constants would be tidier, but this program is written as a single flat handler, so I only change the numbers. The comment needs to describe the new range and say that the target is the filled rectangle. Hide still leaves the handler attached, so later clicks keep running the same check, and the comment should still say so.

A test should pin the edges. Clicks at (250,300) and (440,350) hide the window. Clicks at (249,325), (441,325), (300,299) and (300,351) do not. A click at (100,150), which is inside the old area, must no longer hide it.